The named argument `activateToRepository` on `LocalizeYarnElement` gives the wrong idea. The flag actually decides whether the localized yarn element is added to the yarn element collection that is passed in. It has nothing to do with activating a repository. Callers that replace yarn textures and yarn types in place can misread it. The parameter name should say what the flag does.

Here the localizer is called twice, once for a yarn texture and once for a yarn type. Each call passes the `YarnElementCollection` and sets the flag to false. Right after each call, the caller copies the old `ye.Key` onto the new element; for the texture, this lets `ReplaceYarnTexture` swap it in place rather than adding it, and for the type it makes the replacement match the existing yarn type. That only works if the localizer does not also insert the element into the collection, so the flag really means "add to the collection". Calling it `addToCollection` matches how it is used. I am renaming the parameter instead of adding a second one or dropping it, because callers still need to stop the insert.

The definition of `LocalizeYarnElement` and every other call site with the old named argument have to change too, or the build breaks. I still need to check whether any overloads or interface declarations carry the same name. Behaviour should stay the same. A test should confirm that with the flag false the collection count does not change, and that the replaced element keeps its original key.